After a session is stopped and started again, a keypad that repeats the score it gave in the previous session gets no event. The driver checks each score against the last value it stored for that keypad, and those stored values carry over from one Start to the next. The first score from each keypad, and each item slot, after a Start should always be forwarded. Repeats within the same session should still be suppressed. Also, the warning shown when reopening a gateway port displays raw "{0}" placeholders instead of the device number and port.

Today, incoming scores are compared with the cache in m_DataRevList, keyed by keypad sn. In the single-score path, an entry that already exists returns early when fsorce[0] equals the new score. In the multi-item path, the wrap-around branch does the same for fsorce[pos]. Start walks m_DataRevList but only resets sorcecount to 0, so the old fsorce values survive. A voter who gives the same score in a new round as in the last one is therefore treated as "no change" and silently dropped. That is the bug.

I don't want to clear m_DataRevList in Start. Start already iterates over it on purpose to reset sorcecount, and the entries hold more state than the last scores. Instead I'll track which keypad items have been seen since Start in a HashSet<int> cleared there. Single scores use tid * 16 as the key and item slots use tid * 16 + pos. Since pos is bounded to 0..5 by the existing range check, the slots never collide with the next keypad's keys. HashSet.Add returns true on first insertion, and that result decides whether the equality shortcut may apply. A first sighting always updates the cache and is forwarded. Later identical values are still suppressed, exactly as now. The single-score key coincides with slot 0 of the multi-item key for the same keypad. That seems acceptable, because both paths describe that keypad's first score, though I'll keep it in mind.

The Add happens before the cache lookup, so a keypad with no cache entry at all is also recorded. Its next identical score is then suppressed normally. The multi-item path still returns early when pos is out of range, before anything is recorded.

Separately, the MessageBox in the reopen path passes a literal containing {0} twice with no formatting. I'll wrap it in string.Format with devkey and srvportOrComPort, and correct the second placeholder to {1}.

A test should do the following. Start, receive score X from a keypad, and check that it is forwarded. Receive X again and check that it is suppressed. Restart, send X again, and check that it is forwarded. Repeat the same sequence per item slot in the multi-item mode, and check the reopen warning's text.